Our C# gameplay scripts still depend on the Boo and UnityScript runtime libraries just to join strings and read string lengths. That ties the project to assemblies we no longer want to ship, and it makes plain string building hard to read. The world-progress label, the level chooser, the score labels and the game manager should build their text and PlayerPrefs keys with ordinary C#. Nothing visible may change: the same labels must appear, and the same keys must be read and written, so that existing saved progress for guests and users still loads.

In LabelWorldOpen, both the offline path and the online coroutine build strings one piece at a time with RuntimeServices.op_Addition. That covers the "N_openLevels" key, the "available/total" label text and the "world-level_stars" key. The guest suffix is joined on the same way before each PlayerPrefs read or write. op_Addition takes a string and an object, which is where the `using Boo.Lang.Runtime` import comes from. These joins are the file's only reason for that import, so once they go the import can go too.

What I need to keep exact is the resulting text. For a string on the left and an int or string on the right, op_Addition gives the same result as C#'s own string concatenation: the value's text is appended. So `+=` and `+` on strings produce identical keys. That matters most here. If a key changed by even one character, say "2_openLevels" plus the suffix, PlayerPrefs would fall back to the default of 1 open levels, or 0 stars, and players would appear to lose their progress. The coroutine also writes server values back under those keys, so a mismatch there would leave offline and online data out of step.

I could rewrite each key as a single expression, or use string.Format or interpolation. I'm keeping the step-by-step `+=` shape instead. It matches the existing structure line for line, and each key can be checked against the one it replaces by eye. It also adds no formatting rules that could differ subtly, such as format providers. A StringBuilder would be overkill for four short pieces. The guest-suffix calls become a plain `key + StaticVariables.GuestSuffix()`.

Edge cases are unchanged by this. The early return and yield break when worldNumber is below zero stay as they are, so `levelsPerWorld[worldNumber - 1]` is only reached for non-negative worlds. As before, nothing here guards a worldNumber of 0 or one past the array. The polling loops on KeyToValue still have no timeout, and I'm leaving that behavior alone. This is only about how strings are built. The gold-or-white choice still depends on stars being greater than zero.

The same cleanup has to happen everywhere the Boo and UnityScript imports appear. In GameManager that covers the achievement debug log, unlockedAchStr, the open-levels key and the high-score and stars keys in SavePrefs. It also covers LabelWorldName's "World N" text and ButtonChooseLevel's "world-level" scene name, where the `(object)` casts can go away. The three score labels also use Extensions.get_length, which becomes string.Length. Their digit-grouping arithmetic must stay the same, including the precedence of `%` over `-`. After that, the rest of the project still needs a search for any remaining Boo.Lang or UnityScript.Lang references before the assemblies can be dropped.

A test should pin down the exact strings. For a given world and open-level count, the open-levels key, the stars key and the label text must equal the literal values expected, for example world 2 giving "2_openLevels" before the suffix. The scene name for world 2, level 5 must be "2-5", and the grouped score output must keep its spacing for lengths that are and aren't multiples of three. A round trip should also check that a value stored under a suffixed key is read back by the label, for both guest and user suffixes.